The device test suites each carry their own copy of the same routine: start a second replacement server on a fresh, edited data copy, point the app at it, then stop it and point the app back. There are three near-identical copies under different names, and they have already drifted (one skips the data edit entirely). Every test class that needs a tailored server should share one behaviour for this. The base device test class should also contain no tests of its own.

Today `DeviceTests` is a concrete class with one fact of its own, the first-launch company-ID check. It asserts the literal text "Please enter the company ID". Three derived suites each define a private helper. Two are called `WithServer` and `WithData`. The third, `OnFreshServer`, starts the server inline without loading or saving the data. All of them follow the same sequence: take `server.FreshDataCopy()`, build with `Server.Build` on a random local port, set `ALNERA_SERVICE_URL`, run, then stop the device, null it, restore the env var to `server.Url`, stop the other app and delete the file.

I'm lifting one protected `WithServer(Action<Data>, Action<string>)` into the base class. It passes the data path into the test, because the preferences suite reads the saved user back from disk. `WithData` callers switch to `path => ...` and ignore the path. `OnFreshServer` becomes `WithServer(data => { }, ...)`. Its data now goes through a Load/Save round trip before the server starts. That is probably harmless, but worth a check that saving an unchanged copy keeps it identical. The base needs `System.Linq`, `AlneraServer`, and the ASP.NET builder/hosting usings for this.

The base becomes abstract, so xUnit stops discovering it as a runnable class. Its first-launch fact moves into the derived suite that already has `Label`. The alert check there uses `Label("EMesg_BlankFusion")` instead of hard-coded English, so it follows the server's labels. The `finally` block must still restore the URL and stop the device even when the test throws. Otherwise a failure leaks the redirected URL into later tests in the shared collection.